The slicing operation no longer builds against the current shared APIs. It calls a blink helper to pop up the transformed work mesh during computation. It constructs the connection move builder with the old argument list. Its call that inserts connection paths into its group no longer resolves cleanly. Its default slicer settings use a fill type value that no longer resolves. It computes a face's global plane frame through an explicit transformation call. The operation should compile again and keep producing the same slices, connections and plane frames. The debug view of the work mesh should go through the project's usual debugging mechanism, with a recognisable name.

Right now the operation clones WorkMesh, transforms it by the part plane and hands it to D.BlinkCommands.Blink. That is an ad-hoc visual dump sitting in the middle of slicing. I'll replace it with the DebugView extension from the Core debugging namespace, named "Slicer work mesh", so the output is labelled and handled the same way as other debug output. Whether it only fires under a debug setting still needs a look. The operation also builds a ConnectionMoveBuilder from Project and ConnectionSettings. The constructor now takes a third argument. The slice operation's new Compute passes null there, so I'll do the same. That keeps connection behaviour matching the per-slice region connections. Probably the extra parameter is optional context that this operation has no use for.

Inserting the ConnectionPath at prevIdx needs an explicit cast to ACAMNode. That suggests Insert now has overloads that make a bare ConnectionPath ambiguous. I'll cast rather than change where paths go. The comment about paths sitting between slice groups still holds, and so does clearing first and the previous move afterwards. In the default settings, FillType.Both doesn't resolve any more. I'll fully qualify MiteVex.Slicer.Data.FillType, because the bare name is probably ambiguous with another FillType now in scope, and use ContourFill. I'm inferring that ContourFill is the nearest equivalent to the old default, and the enum needs checking to confirm it covers both contour and fill. For the face plane I'll pass face.Parents straight to Frame instead of calling GetTransformation first. That assumes the Frame constructor that accepts a parents chain gives the same composed transform.

Edge cases are mostly about behaviour staying the same. A face with no parents, or with deeply nested parents, should still produce the same global plane. Empty slices must still not get a connection. A test should pin a nested face's global plane frame against the value the old transform produced. It should check the default settings' fill type, and check that connection paths land at the expected indices in CAMGroup.